Several test classes carry their own private copies of the same two helpers: one that spawns an enemy at a given point the way the stage spawns its waves and hands it back, and one that reads the text of a named TextMeshPro label. The copies have already drifted. The spell tests can only spawn goblins, the campaign tests match positions differently, and each file imports TMPro only for this. I want one shared version of each, available wherever a test drives a game, so the spell, campaign and armory tests read the same way and cannot drift further.

Right now SpellTests has a private Spawn(x, y) that always asks EnemyPool for a Goblin. It builds a StageWave whose one offset is the target point minus Stage.spawnOrigin, then walks Host.SceneObjects() and returns the first active EnemyBase within 0.01 of (x, y) by vector magnitude. CampaignTests has a Spawn(id, x, y) that does the same instantiation but takes the enemy kind. Its match tests each axis separately against 0.01, keeps looping and returns the last match, not the first. ArmoryTests has a private Text(name) returning Play.Find<TMP_Text>(name).text. SpellTests' Mana() and CampaignTests' Text(name) call Play.Find<TMP_Text> directly and parse the result. So each of the three files imports TMPro for a single lookup.

Play is already the shared entry point these tests use for Find and Do, so both helpers belong there as static methods next to Find<T>. Play.Text(name) is a thin wrapper over Find<TMP_Text>. Play.Spawn(id, x, y) takes the general signature from CampaignTests, because the spell tests only need to pass EnemyPool.ID.Goblin, while the campaign tests need Skeleton and Gatekeeper. I could put these in a separate test-utility class, but Play already owns scene lookup and moving the TMPro dependency into it means only one file needs that using. I'll drop using TMPro from SpellTests, CampaignTests and ArmoryTests. ArmoryTests probably uses nothing else from TMPro, but I should confirm that before removing the import there.

For the matching I'll keep the SpellTests form: a magnitude under 0.01, returning the first active enemy found. The per-axis box and the magnitude circle differ only at the corners of a 0.01 square, and spawns land exactly on the requested point, so that difference shouldn't matter. First-match against last-match needs more care. In CampaignTests' crit test, a Skeleton is spawned at (3, 0), then mob.OnDamaged(5000f) is applied, and after that a Gatekeeper is spawned at the same (3, 0). With last-match, a leftover skeleton still active at that point wouldn't matter. With first-match, Spawn could hand back the skeleton and the 1700 total-health assertion would break. The skeleton has 1000 health, so 5000 damage probably kills it and deactivates its object, but I need to look at how EnemyBase handles death and pooling before I rely on that. If the object lingers, the test needs to wait a frame before spawning the boss.

CampaignTests' own Text(name) isn't a plain string read. It trims a leading '+' and parses an int for the Gold and VictoryGold checks. Keeping the name Text beside Play.Text would be confusing, so I'll rename it Number and build it on Play.Text, then update its two callers. SpellTests' Mana() becomes int.Parse(Play.Text("BaseMana")). ArmoryTests' calls on RevealedWeapon, DamageValue, RevealedHero, HeroInfoName and ConfirmHeader switch to Play.Text without any change in meaning.

In SpellTests every Spawn(3f, 0f) becomes Play.Spawn(EnemyPool.ID.Goblin, 3f, 0f), and the same goes for the Tornado case's second goblin at (4.2, -1.2). The Gatekeeper checks on days 25 and 55 in CampaignTests switch straight over. Those spawn only one enemy at (3, 0), so first-match and last-match agree there.

No new test is needed, since this is a change to the tests themselves. The existing assertions are what pins it down: the goblin health and position checks for every spell, the skeleton crit damage, the Gatekeeper totals of 1700, 4000 and 14798, the Gold and VictoryGold parsing, and the armory label comparisons. All of them should pass unchanged with the shared helpers, and the crit test is the one to watch for the first-match change.